The encryption helper class in ZALVIRIO.Tools is cluttered with throwaway locals: each encrypt and decrypt method stores its result in a one-use variable just to return it on the next line, and one method has a stray whitespace line. This is part of a wider tidy-up of needless casts, conversions and unused variables across the data access and tools code. The methods should read more directly, while their outputs stay exactly the same.

Both decrypt paths, the one taking a Base64 string and the one taking a byte array, wrap the input in a MemoryStream, layer a CryptoStream and a StreamReader on top, call ReadToEnd into strPlainData and then return that local. The string-returning encrypt method writes the bytes, calls FlushFinalBlock, copies msEncrypt.ToArray() into baEncripted, converts that to Base64 in strCadenaEncriptada and returns it. The Encriptar overload that returns byte[] and hands back Key and IV through out parameters copies the array into baEncripted, leaves a blank whitespace-only line, then returns it. None of these locals is read again, so they add only noise.

I want to return each expression directly: ReadToEnd() in the decrypt methods, Convert.ToBase64String(msEncrypt.ToArray()) in the string encrypt method, and msEncrypt.ToArray() in the byte overload. Order matters here: FlushFinalBlock still runs before ToArray, so the final padded block stays in the output. I keep the stream setup, encoding detection and signatures exactly as they are, since this pass is about readability, not behavior. The same kind of cleanup goes into the other files: a redundant DbParameter cast, a ToString() on a string that is already a string, and an unused tComponentName assigned inside a switch in each of two methods.

A test should pin down round trips. Encrypting with the byte overload and decrypting with the returned Key and IV must give back the original text. The Base64 output for a fixed key and IV should match what it was before this cleanup.